The client UI hardcodes game rules as bare numbers: equipment slot indices 100–111, a bag of 28 slots, the level-60 cap that switches the experience text to "MAKS", a 40-slot storage window starting at 200, invite timeouts, trade offer counts, chat and name lengths. The same values are also defined in shared game code, so any rule change means hunting down every copy, and a missed copy silently desyncs the UI from the server. The inventory window and the other UI screens should take these values from the shared definitions, so they always match the game rules and behave as they do today.

The inventory window builds its equipment grid from a table of literal slot indices. Earrings are 107 and 108, helmet 101, necklace 106, armor 102, gloves 103, right hand 100, belt 111, left hand 105, rings 109 and 110, boots 104. It creates the bag with a loop to 28, and SetSellView walks that same 28 again. It shows "MAKS" when stats.Level >= 60. None of these numbers belong to the window. They describe inventory layout and the level cap, which are defined elsewhere. Today the window agrees with the rules only because someone copied the numbers correctly.

I will point each literal at the shared definition instead: Inventory's named slot constants for the equip layout, Inventory.BagSize for both bag loops, and LevelRules.MaxLevel for the cap. I could put a local constant in this window, but that is just another copy. The sibling screens have the same duplication, so I am making the same kind of substitution in them as well. The HUD and character panels compare against the level cap. The storage window uses StorageStart and StorageSize. The hotbar key array, trade offer slots, invite durations, the chat max length, the clan name length and the zone id check in region lookup all get the same treatment. Doing them together leaves no stray copies behind.

Ordering matters. The layout table is read row by row into three columns, so each named constant has to sit where its number sat. Left earring goes where 107 was and right earring where 108 was. The same holds for the ring pair, and for the weapon in the left-hand column with the offhand on the right. The comment says SetSellView assumes the bag slot keys exist. Using one constant for both the creation loop and the sell-view loop keeps that assumption intact. Before, the two 28s could drift apart independently.

I need to confirm that the shared constants hold exactly today's values: BagSize 28, MaxLevel 60, WeaponSlot 100, and so on. That way behavior stays the same. A test should pin down the mapping from layout to constant values. It should check that the equip layout yields the same indices in the same order, that the bag creates BagSize slots, and that the experience label reads "MAKS" at MaxLevel but not at MaxLevel − 1.